When a caller supplies a reference-peak array that is shorter than the dispensation order, building the bar data fails with an out-of-range read. Missing trailing entries should be treated as zero peaks, the same way a missing or empty array already is, so shorter inputs still plot.

Right now a null or empty refPeaks is replaced with a zero array of dispOrder.Length. Any other array goes straight into the loop, which reads refPeaks[i] for every index up to x.Length, and x.Length equals dispOrder.Length. The comment there even states that a non-empty array needs at least that many entries. So a partial array, say one that leaves off trailing dispensations, throws an index exception instead of plotting zeros for them. That is inconsistent with the "missing means zero" rule already applied to the whole array.

I'll add a branch for refPeaks.Length < dispOrder.Length and replace the array with a longer copy using Array.Resize. Resize keeps the existing values and fills new int slots with zero, which is exactly the padding I want. I'll also update the loop comment, since the length guarantee now always holds. An array longer than dispOrder is left alone, and its extra entries are simply never read. A test should check that a short array yields its given values followed by zeros, and that an exact-length array and an empty array behave as before.